The Map and Meta menus are usable before any map is open or any tag is picked, so their actions run against nothing. Map should only become usable once a map loads, and Meta only while a tag is selected. Cancelling the model-export folder picker should also abort.

Right now the designer setup leaves menuBarItem3 (Meta) and menuBarItem4 (Map) enabled from the start. Their handlers probably assume this.map or this.selectedMeta is set, and when tagnumber falls back to -1 the code only nulls selectedMeta. Guarding every handler with null checks would spread the same test across many places. I would rather drive the Enabled state from the two events that matter. I start both menus disabled in the designer, turn Map on at the end of map loading after AddMetasToTreeview, and set Meta from tagnumber != -1 each time a node is picked. In the -1 branch I also put MetaTree's ContextMenuStrip back to metaTreeContext, so no menu for the old tag lingers.

Nearby, the model export ignores the FolderBrowserDialog result and goes on to write chunk files under an empty SelectedPath. It should return when the dialog is cancelled. A test should build a fresh HaloForm and read the private menu fields through reflection, checking that both start disabled.